The server code that queues network messages passes per-item byte sizes as bare numbers: 1 for a player disconnect, 7 for a power update, 5 for a point update, 16 for a player update. Each number has to match what the matching message type actually writes, but nothing ties them together. If a message's layout changes, these call sites silently go stale and buffers get sized wrongly. I want each size to come from the message type it describes, so there is one place to change it. This is part of a wider effort to remove magic numbers across the codebase.

Today the server's outgoing-message helpers call AddData and AddToAllData with a literal dataSize alongside the message and data types. AddPlayerDisconnect and AddBotDisconnect pass 1 for PlayerDisconnectPackMessage. The two power update paths pass 7 for PowerUpdateMessage, AddPointUpdate passes 5 for PointUpdateMessage, and the private AddPlayerUpdate passes 16 for PlayerUpdateMessage. Those numbers are facts about how each message serializes its data, yet they live at the call site. Nothing stops them drifting from the real encoding.

My fix is to have each message type expose its own per-entry size as a public static member: PlayerDisconnectPackMessage.bytesPerPlayer, PowerUpdateMessage.bytesPerPower, PointUpdateMessage.bytesPerPoint and PlayerUpdateMessage.playerByteSize. The call sites then read the size from the type named in the generic argument. I considered a single table of sizes keyed by MessageType. I reject it because it still separates the number from the serialization code that determines it. I also considered passing the size through the generic machinery. That would mean touching the AddData and AddToAllData signatures, and this task doesn't need that. Keeping the member on the message class means anyone editing the message's read or write logic sees the size next to it.

The edge case that matters is value preservation. Each new member must equal the literal it replaces, or buffer sizing changes behaviour. Defining them on the message classes is the other half of this work. While there, I should check that the existing serialization code in those classes uses the same member, so the size isn't just a second copy of the number. The member names differ slightly in style, with playerByteSize against the bytesPer* names. I'll keep them as chosen for now but note the inconsistency.

A test should pin each constant to the bytes its message actually writes. For each message type, serialize one known data item, or one player id for the disconnect pack, and assert that the written byte count equals the declared size. That way a future layout change fails loudly rather than quietly mis-sizing the buffers these helpers build.